SecondHero's shipped starting deck is now four StrikeGuards and two HeavyStrikeHeavyGuards instead of six StrikeGuards, but the new-run test still describes and expects the old six-StrikeGuard deck. Bring the test's summary and its assertion on SecondHero's starting cards, hall card included, in line with the new shipped data so the suite checks the real deck.

The test class summary says the shipped Hero and SecondHero start with six StrikeGuards each. The SecondHero test asserts that the campaign hero after the run starts is ("SecondHero", 40) and that DoubeCards equals six StrikeGuards followed by Tests.RivalCard, the card the hall built in the test adds. With the data change, SecondHero's deck is four StrikeGuards and two HeavyStrikeHeavyGuards. The hero ability count also goes from 4 to 6 elsewhere, which fits new abilities being added. So that assertion no longer matches.

I'll express the expected cards as four StrikeGuards, then two HeavyStrikeHeavyGuards, then the appended RivalCard. Assert.Equal on sequences compares order, so the order in the hero data matters. I should check that the hero's data lists StrikeGuards first and that the hall card is appended last. I'll also rewrite the summary so Hero keeps six StrikeGuards, SecondHero has the mixed deck of six, and Third keeps its three. Hero's own test should stay as it is.